The arc-welding increment code carries needless temporary variables. In the switch that formats the selected increment value, a `double temp` is declared in the WeldSpeed case and reused by later cases. In `RefreshIncrements`, a `convStr` string sits between each unit field and its conversion-unit lookup. Nearby dialog code has the same habit with throwaway booleans. This clutter makes the logic harder to read and review. I want these spots simplified so each value is used directly, with behaviour, rounding and output formatting unchanged. This is a readability cleanup only.

Today the switch on `(IncrItem)_active_listViewItem.Tag` declares `double temp` inside the `WeldSpeed` case. The Wirefeed, Distance, Voltage and Control cases assign to that same variable, because a C# switch block shares one scope. Each case then calls `temp.ToString(numberFormatInfo)`. The Current case already skips the temporary and formats `_incrCurrent[_tmpSystemNo-1].IncrValue` directly. So the file is inconsistent, and the cross-case reuse of a local declared in another case is easy to misread.

In `RefreshIncrements`, `convStr` starts as `string.Empty`. Before each `GetConversionUnit` call it is overwritten with `velocity_unit`, `feed_unit` or `length_unit` from `_activeAwsysunit`. It is never read anywhere else in the lines I can see. Passing the unit field straight into `GetConversionUnit` gives the same argument, so the string can go. I'll check the rest of the method for any later `convStr` use before deleting the declaration. If there is one, the compiler will catch it.

I'm keeping `ival` and `convUnit`. `ival` is reassigned in steps: fetched, optionally replaced by 2.9 in the distance branch, converted from SI, rounded through `decimal.Round` to two places, then stored. Folding all of that into one expression would hide the order and the 2.9 fallback. That is a real readability loss, unlike dropping a pass-through variable.

On behaviour, `IncrValue` is used as a double in `temp`, so calling `ToString(numberFormatInfo)` on it directly produces the same text. The order of calls to `GetConversionUnit` and `ConvertFromSI` does not change, so rounding such as 0.01667 becoming 0.02 stays the same. The other dialog classes get the same treatment. The `GetBlockWelding`, `GetBlockWeaving`, `GetBlockTracking` and `GetBlockAll` results go straight into their properties, in the same order. `CheckRapidBackgroundTaskStatus` returns `true` directly. The closed handlers test `sender != null` without the cast. A null reference cast to a reference type is still null, so that check is unchanged. The non-null case still casts and disposes as before.

No new behaviour means no new tests, but the existing coverage should confirm a few things. For each `IncrItem` case, the displayed string should match the stored increment under the given `numberFormatInfo`. `RefreshIncrements` should still produce the rounded, unit-converted values for weld speed, wirefeed and distance, including the 2.9 fallback path for distance. If no such tests exist, a quick check that speed, feed and length units each resolve to the same conversion as before would be worth adding.